Two problems in online quick match. First, the party option does not survive matchmaking. Any non-zero party is searched for as 1, and a joined session always reports party as 1, so players never get the party setting they picked or the one the host chose. Second, when hosting fails (for example, no gamer is signed in), the search message box stays on screen. The user should see the error instead.

Today the search builder stores a non-zero party as 1 in searchProperties[2]. A zero party leaves the property null, which Find treats as any value. After joining, the code copies the host's properties 0, 1 and 3 into matchType, bestOf and ranked, but hardcodes party to 1. So searches cannot tell party values apart, and a wildcard search never learns the host's real party. I'll store the actual party value in the search properties and read party back from currentProperties[2], the same way matchType and bestOf are read. That cast assumes sessions made by CreateSession always set property 2. I'll update the comment to say so, and that assumption is worth confirming there.

In the create path, the catch block only saves e.Message into errorMessage, so the searching box stays open. I'll remove messageBox and add a MessageBoxScreen with the error, which matches the handling in the other screen. A test should sign out before Enter. It should then check that the top message is "No gamer is signed in.", that exactly one MessageBoxScreen is open, and that no NetworkSession exists.